All of the unmanaged GL, GLU and Win32 interop helpers in Xceed.Chart.GLCore sit behind an internal class called Module1. The name says nothing about its role, and it does not follow the usual .NET convention for a P/Invoke holder class. Anyone reading the line-batch primitive, or any other caller, can't tell that these are native calls. The wanted outcome is that the holder class has a conventional, self-describing name. Behaviour must not change.

The line-batch primitive allocates its vertex buffer with Module1.new_array, sized at two GLInternalVector entries per line. In the render path it calls Module1.glVertexPointer and glDrawArrays with GL_LINES. When m_bRenderLinesOnTwoStages is set, it does that once for the color pass, then again after EnableLineDepthPass, and then resets m_nLinesCount. On cleanup it frees the buffer with Module1.delete_array and nulls the pointer. None of that logic is wrong. The only problem is the opaque class name. I am renaming the partial class to NativeMethods, the standard name for a type that holds DllImport and unmanaged declarations, and updating every Module1 reference to match. I am not wrapping the calls in a new abstraction, because that would touch behaviour and go well beyond a naming cleanup.

Because Module1 is partial, every partial declaration has to be renamed together. Otherwise the build would end up with two classes and half the members missing. Callers need the same update: the line-strip primitive, the sphere, the device code (including GetDC/GetDeviceCaps and gluProject), the immediate-mode begin/end helpers and the vertex-array setup. I also have to fix the comment that names Module1's helpers. When I'm done, a search for Module1 should find nothing. There is no new behaviour to test, so the check is that the project compiles and that rendering lines, in one pass or two, works as before.